When the settings reader loads a power store, a discrete setting whose list of possible values ends on a repeated name seems to disturb the discrete setting that follows it, which then comes back with wrong or missing values. Each setting should keep exactly its own possible values, in the order the store lists them, with a repeated name inside one setting appearing once. Plans built from a store like this otherwise show wrong choices for unrelated settings.

The reader takes its store from the POWERPROF_DATA variable and builds subgroups whose settings expose asDiscrete.PossibleValues. My guess is that the step that drops a repeated value name keeps some state, such as a last-seen name or a pending value, that is not reset when one setting ends and the next begins. That would only show when the duplicate is the last entry, so the next setting's first value gets compared with or merged into it. I still need to check the reader to confirm the exact cause. The fix should make the duplicate check local to each setting. Throwing duplicates away across the whole subgroup would be wrong, because "On" correctly appears in both settings.

The test should pin the exact case down with a small store: a subgroup "Lid" holding "Lamp" with Off, On, On, followed by "Fan" with On, Off. It should assert that Lamp reads Off, On, which checks collapsing and order, and that Fan reads On, Off. Fan starts with the same name Lamp ended on, which is the boundary that goes wrong. The store goes into a fresh folder, and the old POWERPROF_DATA value is put back in a finally block so other tests that use the shared variable are not affected. The test picks the subgroup by name rather than by position, so it does not depend on subgroup order.